Two things break on the shop reminder's client side. A clerk whose login name contains form characters such as &, +, % or = cannot pass the configuration check. The server should decode the name intact, verify the signature and log in. Also, an interval task with a timeout shorter than its interval restarts early, instead of waiting the full interval after a successful run. Both need fixing and regression tests.

In the scheduler's loop, the timeout check fires as soon as `_taskExecSeconds` exceeds `_taskTimeoutSeconds`, whether or not the task thread is still running. A task that finished quickly therefore goes through the timeout path once the timeout elapses, and the loop starts it again well before the interval. I'll guard that check with `_taskThread.IsAlive`, so only a task that is still running counts as timed out. Removing the timeout altogether is not an option, because real hangs must still be cancelled. `EndTask` also has a problem: it aborts the main thread but doesn't wait for it, so the loop could start a task thread after cleanup. Joining after the abort closes that gap.

The test pins this down. It calls `BeginTaskInterval` with 5 and 1, probably a 5-second interval and a 1-second timeout. It sleeps 4.5 seconds, ends the task and expects exactly one run.

For the login name, the request body probably concatenates values without form-encoding them. A & or = would split the field, and + or % would be decoded as something else, so the signature no longer matches. The fix lives in the request-building code, which still needs a look. The test edits the fake `ShopApi` so that `loginname` is "a&b+c%d=e". It runs `CheckConfigOperation` with that name and asserts `CheckOK` and `ShopID` 1, showing the server decodes, verifies and logs in.